In the client balances window, the client context menu for creating a contract builds the client from an untyped tag value. Both opening the "create contract" submenu and choosing a contract type should reliably load the right client by its ID, so each type is enabled correctly and new contracts go to that client.

Both mnuCreateContract_DropDownOpening and mnuCreateContract_DropDownItemClicked pass ctxClient.Tag.Tag straight into New Client. That value is an Object, and it is reached through late binding on ctxClient.Tag, so the Client constructor overload is picked at run time from whatever type the tag holds. Client probably has more than one constructor, for example an ID and a reader. Then the choice depends on the boxed type, and a non-Integer value such as a Long, Decimal or String may pick the wrong overload or fail. I convert the value with CInt so the integer-ID constructor is always the one called. I keep this to a local conversion and do not retype how the tag is stored, which would touch every place that fills it.

Edge cases: a Nothing tag becomes 0, which probably yields an empty or new client. A value that cannot convert now throws InvalidCastException at the call. Other uses of ctxClient.Tag.Tag in the form still need a look for the same pattern. A test should open the submenu on a client row, check that the enabled contract types match that client, then pick a type and confirm the new contract carries that client's ID.